The gcroot handle slot types in the interop layer have opaque two-letter names: hn, hp, ht, hu, hv and hy. Nothing in these names says which managed type each slot roots. The comments on the handle-holding structs (ObjectHandle, DynamicObjectHandle, DynamicTypeHandle, the invokers, DynamicIterator and the conversion helpers) repeat those names. A reader has to cross-reference to learn what lives at each offset. The slot types should have names that say which type they root, ConstructorInfo, MethodInfo, Type, String, IEnumerator or Object. The layout comments should read clearly, and every use across the project should stay consistent.

Today this file declares six 4-byte sequential structs, hn, hp, ht, hu, hv and hy. A header comment says they are gcroot slots, each a GCHandle stored as an int, for ConstructorInfo, MethodInfo, Type, String, IEnumerator and Object, in that order. That order is the only place the full mapping is written down. The structs that embed these slots describe their layouts in comments such as "the type's ht at +8" or "the IEnumerator's hv at +0". Those comments are nearly unreadable unless you keep the mapping in your head.

I'll rename each struct after the type it roots, following the order in the header comment: gcroot_ConstructorInfo, gcroot_MethodInfo, gcroot_Type, gcroot_String, gcroot_IEnumerator and gcroot_Object. These names mirror gcroot<T>, so a reader sees both the mechanism and the target type at once. I considered leaving the short names and only expanding the comments. The types are referenced in signatures elsewhere, though, and a name that explains itself there is worth more than a comment here. Module1 already has a routine that casts a DynamicIterator pointer to hv* and one that takes and returns ht*. Those places should read gcroot_IEnumerator* and gcroot_Type*.

The size attribute on each slot struct stays at 4, and the sizes and offsets of the containing structs stay as they are. The comments on DynamicTypeHandle, its nested CreateValueTypeInstance, DynamicMethodInvoker, DynamicConstructorInvoker, DynamicIterator, ObjectHandle, DynamicObjectHandle, ConversionToManaged and ConversionFromManaged are only reworded. Their offsets (+0, +4, +8, +12) and byte sizes must not move, because the native side reads these fields at fixed positions. Where the type is already named in the sentence, as with "The MethodInfo's", I'll phrase it as "the MethodInfo's slot, gcroot_MethodInfo," so the type name isn't awkwardly doubled.

The rename touches every file that mentions the old identifiers. That includes the Module1 partial classes, which are being renamed in parallel from short names to descriptive ones like destructor, assign and to_string, and probably the tests. I need to search the whole project for each of hn, hp, ht, hu, hv and hy used as types. Names this short can collide with locals or unrelated identifiers, so each hit needs checking before it is replaced. With the Module1 routines collapsing into overloads such as destructor and assign, pointer types like gcroot_Type* become the only thing that tells the overloads apart. Two overloads ending up with the same parameter types would be a compile error rather than a silent mistake, which helps.

Since only names change, the existing tests should pass as they are once their references are updated. The DynamicObjectHandle test is the one to watch: it writes a null Type slot at offset 8, calls resolve, and checks that offset 8 now holds typeof(string) and offset 12 holds the flags value 4. A test around the DynamicIterator destructor would confirm the cast to the IEnumerator slot type still lands on offset 0. A clean build is the main proof that no old name is left.